When the PC launcher pulls an update from the CDN and one of the files fails to download, the update carries on as if everything arrived. It records the new version locally, and the game then starts on an incomplete install. The failed file is never fetched again, because the launcher believes it is already current. A failed download should instead stop the update and ask the player whether to retry. The local version should advance only once every needed file has actually arrived.

Today each UpdateDownLoadTask deletes its target file when the web client reports an error, then marks itself finished exactly as if it had succeeded. The download-complete callback only counts remaining tasks. Once the queue is empty, it calls CheckVersionFile and WriteVersionFile and continues into startup. So a missing file is silently recorded as up to date. There is also a smaller fault nearby. When parsing the server file list throws, the catch calls ReDownClient but does not leave the coroutine, so it still falls through into DownloadFiles.

I'll have each task remember that it failed. The completion handler will collect the URLs of failed tasks in m_downloadFailedFiles. When the queue drains and that collection is not empty, the handler shows an UpdateAlert with a retry button and returns before touching the version file. Retrying clears the collection and restarts DownloadFiles. That probably recomputes the needed files from disk, so the deleted files get requested again. Keeping the check at the drain point, rather than aborting on the first error, lets the other downloads finish and avoids showing several alerts at once. I'll also add a yield break after ReDownClient in the parse-failure path.

The test should run the Windows launcher against a CDN copy with one file, start.lua, missing. It should wait for the AlertTip to appear, then assert that the local version.txt still matches the installed one and that Lua has not started. Next it puts the file back and presses sure_btn. Finally it checks that Lua starts and that version.txt now matches the CDN's.